The two instance classes for IfcAirTerminalType (the IFC2x3 one and the IFC4 one) keep their STEP parameter list in a private field whose name, `frefs`, says nothing about what it holds. Other entity classes are being brought onto one shared set of field names for this list, the change listeners and the step line number, and this type is now out of step with them. Please bring it in line so the field reads the same here as in the other entity classes. Behaviour must not change: getting, setting, reset and clone should act exactly as they do now.

Both nested `Instance` classes, for `Ifc2x3` and for `Ifc4`, declare `private ArrayList frefs`. It has three uses. `reset()` nulls it next to `changeListeners`. `getStepParameters()` returns it. `setStepParameters(ArrayList)` assigns the incoming list to it. The comment on `clone()` in the Ifc2x3 class also names `frefs` among the things the copy does not take over, together with listeners, inverse sets and the line number. So the field is a plain holder. The class stores the list and hands it back, and nothing else reads it.

The trouble is the name. `frefs` does not say that this is the parameter list, and in the other entity classes the same slot is going to `objectList`, the listener set to `changeListeners` and the line number to `stepLineNumber`. In this file the listener field is already called `changeListeners`, so the parameter list is the only field that still has to move. I'm renaming it to `objectList` in both classes so that anyone moving between entity files sees the same three names for the same three roles.

I'm doing a plain rename. I'm not pulling the field up into `InternalAccessClass` or changing the accessor signatures. That would touch the shared base and every subclass at once, and it would change structure rather than naming. The getter and setter already give the base a uniform way in. Only the private name differs, so renaming it is the smallest step that fixes the problem, and it leaves the `internal sealed override` methods and what callers see as they are.

Each `Instance` is a `partial class`, so code in another part of the same class may still refer to `frefs`. Before I finish I need to search the whole project for that name, not only this file, and also check that nothing looks the field up by its string name through reflection or serialization. Being private, it probably isn't, but I want to confirm it. The Ifc2x3 and Ifc4 classes each have their own declaration, so both need the rename. Missing one would leave the two schema versions inconsistent, or it would fail to compile wherever the old name is still used.

The `clone()` comment has to change with the field, so that it lists `objectList` with the listeners, inverse sets and line number as the things that are not carried over. Otherwise the comment would name a field that no longer exists. The comment already says the copy is built through the setters and starts at line number 0, and none of that changes. The `reset()` order stays as it is too: listeners first, then the list, then the attributes.

Tests should pin down the behaviour the rename must keep, for both the Ifc2x3 and Ifc4 instances. After `setStepParameters(list)`, `getStepParameters()` returns that same list object. After `reset()`, it returns null. A clone of an instance whose list has been set returns null from `getStepParameters()`, because the clone comment says the list is not carried over. Beyond that, a clean build is the main check that no reference to the old name remains in any part of the partial classes.